When a read with a custom timeout fails, for example by timing out or because the connection drops, the socket keeps the custom receive and send timeouts. Later operations then run with the wrong timeouts. The defaults should always come back afterward, whether the read succeeds or throws.

The overload that takes a timeout in seconds sets the socket's ReceiveTimeout and SendTimeout from that value, treating -1 as infinite and otherwise multiplying by 1000. It then calls this.Read and resets both timeouts from DefaultTimeoutInSeconds. The reset only runs if Read returns normally. A timeout or socket error that surfaces as an exception skips it, so the short or long per-call timeout stays on the socket for every later send and receive. Timeouts are exactly the case where this method is likely to throw, so the leak is not rare.

I'll wrap the Read call in try/finally and put the two resets in the finally block. I'll declare retVal before the try and return it after. Exceptions still reach the caller unchanged; I'm not catching them. A test should make Read throw, for instance with a short timeout and no data, and then check that ReceiveTimeout and SendTimeout equal the default values.